The exposure code handles the camera's exposure time base as bare numbers 0 through 7. Pixel clock is 0, then 1 µs up through 1 s. These numbers appear in several places: building the base combo box, turning base and counter into seconds, formatting the time string, and setting the min, max and step limits. Nothing in the code says which number means which unit, so it is easy to pair a number with the wrong factor. The base codes should be named everywhere they are used, so the intent is obvious and the places stay consistent. Behaviour must not change.

In this control the exposure base appears in four switch statements. One fills comboBox_Base. One turns the counter trackbar value into seconds. One picks a format string for the time label. The last handles the formatting event and reads exposureCtrl.Current.exBase. All four use literal case labels 0 to 7. Pixel clock is 0, microsecond 1, ten microsecond 2, and so on up to 7 for one second. The only hint about which is which comes from comments and from the KVL_Exposure.baseEnum names added to the combo box. The same literals show up in other controls: the timeBase switch, the seconds conversion, the min/max/step setup, BaseCounterToTimeString, and the loop that divides by ten `7 - baseValue` times.

None of this is a bug today. The mapping is just implicit and repeated in many places, and anyone reading `case 3` has to count to know it means 100 µs. I want every one of these sites to use the named members of DXMEnums.ExposureBase, from Base_PixelClock through Base_1s. Then the unit is visible at the label, and all the switches point at one definition. I keep the switches as they are rather than folding them into one lookup table. A table would also change the structure and the behaviour around the default branch, and this change should only rename things.

The cases need some care with types. C# case labels must be constants of the switch's governing type. Where the switch works on an int, such as the combo box position and the exposureBase parameter of the formatter, I cast the member with (int). Where it works on a byte, as with exBase, I cast with (byte). Both casts of an enum constant are still constant expressions, so they are valid case labels. In the other files I do the same: (byte) in the timeBase switch, (int) where the code calls Convert.ToInt32(baseValue), and Convert.ToByte when assigning minExpTime.exBase and maxExpTime.exBase. The `baseValue == 0 && counterValue == 0` guards become comparisons with Base_PixelClock. The `7 - baseValue` loop becomes `(int)Base_1s - baseValue`.

That loop shows the main risk. It does arithmetic with the code, not just a lookup. So the enum's underlying values must be exactly 0 through 7, in this order, or the divide-by-ten count breaks silently, and so does the "base above 7 skips the loop" behaviour its comment describes. The same holds for the combo box: its position index is compared against the members, so the order of items depends on the numbering. I need to confirm that DXMEnums.ExposureBase defines these values explicitly. Bases outside 0 to 7 should still fall through untouched: the default branch in the combo box switch stays, and the conversion switches simply have no matching case. The comments that still say "Base 0" or "bases 1..7" stay true as long as the numbering holds.

I should also search the wider project for any remaining bare base codes. Examples would be other exBase assignments, or places that parse the combo box selection back into a byte. Otherwise the codebase ends up half converted, which defeats the purpose.

A test should pin the enum's numeric values to 0 through 7 in order. For each base, it should check that the seconds conversion and the formatted string match what the literals produced before. The examples in the comments work as fixed cases: a 40 MHz clock with counter 400 gives 0.00001 s and "10.0 µs", base 2 with counter 250 gives 0.0025 s, and base 4 with counter 500 gives 0.5 s through the loop. It should also check that a base value above 7 still leaves the counter unscaled.